When a user deletes a horizontal (Tah) or diagonal (Tad) anchor in CAD, the anchor is removed from the anchor grid of the facing layer, but the current position is not flagged as changed. Saving and recalculation can therefore treat the position as unchanged. Deleting an anchor should mark the position as modified, just as other edits do. Separately, the file should compile cleanly on .NET 7 and later.

In the CAD deletion handler, the code walks the facing layers looking for the deleted object's ID in `v.Tah.Positionen` or `v.Tad.Positionen`. It removes the matching `PunktS` from `v.AnkerRaster.TahPositionen` or `TadPositionen` and returns early. Nothing sets `AktPosition.IstGeaendert`, so the position's change state stays as it was. The simplest fix is to set `IstGeaendert = true` on both branches right before each final `return`. That way only a real anchor deletion counts as a change, and the branches that return earlier are left alone. I should still check whether a direct change to `TahPositionen` would raise a change notice through the `Eingabe` mechanism. A test should delete one Tah and one Tad anchor and check that the flag is set each time.

The `using static System.Double` also has to go. Since .NET 7, `Double` has static members such as Abs, Min, Sin and Cos, so these calls become ambiguous with `System.Math`. I'll leave a short comment there explaining why, and check that no unqualified `Double` members like `NaN` or `IsNaN` are still used.